Registering a new voucher dated exactly on the first or last day of the fiscal year fails with the "date not in fiscal year range" error. Those boundary dates should be accepted. Registration should also only be accepted as a form POST carrying an anti-forgery token.

Today, when RegisterType is "New", Register rejects the date if Year_BeginDate >= newDate or Year_EndDate <= newDate. Both bounds are therefore exclusive, and a voucher dated on the opening or closing day of the year gets the error and a redirect to /Branch/Result. That is wrong for an accounting year, where opening and closing entries fall exactly on those days. I'll switch to strict comparisons (> and <) and update the comment so it says the bounds are inclusive. If newDate or the year dates carry a time part, the end-day check could still misbehave, so that needs a look. Tests should pin three cases: the begin date is accepted, the end date is accepted, and one day outside either bound is rejected.

Separately, the action currently responds to any verb, even though it changes data. I'll mark it [HttpPost] and [ValidateAntiForgeryToken]. Every view or script that calls Register then has to post a form that includes the token, so those callers need checking.